The homework book picker on the teacher side is unreliable. Choosing a book can resolve to the wrong course, because the course is picked by position rather than by the book the teacher actually chose. The page also crashes in several situations: refreshing the book lists when there are no types, or when the previously selected type no longer exists, choosing a book before library data has loaded, and finishing a request when no library item matches the course. The page should pick the correct course and survive all of these states.

When a book is selected, the code filters `HomeworkCourse.CourseList` by the current type's Id and takes `list[BookSelected].Id`. This assumes the filtered list lines up with `BookList`, but nothing orders it, so the lookup can return the wrong course. Instead I will order the filtered courses by `Order` and find the course whose `Code` equals `BookList[BookSelected]`. That ties the choice to the book's identity rather than its index. `BookList` probably holds course codes; I should confirm that where it is built. I am using `First`, so a code that is missing from the list will still throw. That seems better than quietly binding to some other course.

`Libraries` is indexed directly, and the code comment says it must already be loaded. If selection fires earlier, this throws. A null-conditional on `Libraries` leaves `SelectLibraryItem` null in that case, and the comment needs updating to say so. Because `SelectLibraryItem` can now be null, the auto-download check after a successful request also needs a null-conditional on it. Then a null item means no download rather than a crash.

The list refresh ends by calling `OnTypeSelectedChanged()` without any checks, and that method indexes `BookTypeList[TypeSelected]`. If the new list is empty, the refresh should return early. If `TypeSelected` is now past the end, I reset it to 0. I am assuming the property setter fires `OnTypeSelectedChanged` itself, which I need to check. Otherwise I call it directly. Tests should cover: a course list in non-matching order, an empty type list, a shrunken type list, null `Libraries`, and a successful request with a null `SelectLibraryItem`.